When setting up a multi-account sale, the bank web service lookup for the accounts' row numbers can fail with an error code. The caller of the multi-account setup never learns that code, so it cannot report why the split failed. The gateway's error code from that lookup should reach the caller. The file also references a custom-namespaced JSON library, which should move to the standard Newtonsoft.Json package.

Today SetMultiAccount builds a row-number request and sends it through Utility.RequestPcPosWebService to PcPosBusiness.URL. It gets back a BelrotorWebResponse and then pairs the response rows with the inputs by position. The response carries an ErrorCode, but the method only returns a Transaction, so that code is lost. Changing the return type would touch every caller. Instead I'll add an out int gatewayErrorCode parameter and set it from getRowNoResponse.ErrorCode as soon as the response arrives. An out parameter must be assigned on every path, so I need to check that each early return and the catch block in the try also set it, or the method won't compile. The callers, probably in PcPosBusiness, need updating to pass the out argument and decide what to surface.

Separately, the using for Belrotor.Newtonsoft.Json becomes plain Newtonsoft.Json, matching the other files. The Cryption using appears unneeded here, so I'll drop it and rely on the compiler to confirm. A test should fake a row-number response with a nonzero ErrorCode and check that the caller receives that same value.